The codebase uses many terse, throwaway local and parameter names that hide what a value holds. Examples are `arr` and `s` in the flowchart controller's verification loop and `inC`/`inS` in the `CConvoMessageParams` constructor, with similar cases elsewhere such as `obj`, `go`, `dict`, `ol`, `gid` and `ets`. Reading and reviewing this code means tracing each one back to its assignment. We want these renamed to descriptive names that say what they hold. Behaviour and public signatures must stay exactly as they are, since this is a readability cleanup only.

In the flowchart controller, when `_Verify` is set, the code gets all `Command` components from `_myFlowchart` into `arr`. It loops over them and pulls out either `ConditionText` from a `FungusScenarioVarCondition` or `ScriptText` from a `FungusScenarioVarScript` into a string `s`. If `s` is non-empty it passes it to `CScriptEvaluator.Get().VerifyScript` with a context label that includes the GameObject name, the block name and the script. Nothing is wrong with the logic. The trouble is that `s` appears six times, including inside that label, and the name says nothing about it. I'll name the array `commands` and the string `scriptText`, since it is the text being verified whichever command type it came from. I'm keeping the loop variable `c`, because it is short-lived and its type sits right next to it.

In `CConvoMessageParams`, the parameters `inC` and `inS` become `inController` and `inSpeakerGO`. That keeps the existing `in` prefix convention and mirrors the `_Controller` and `_SpeakerGO` fields. Renaming a constructor parameter could break callers that use named arguments, so I'll search for any call that names them. Positional calls are unaffected.

I'm making the same kind of rename in the other files: `debugScreenButton`, `spawned`/`paper`, `rowValues`, `topLocalPos`, `groupID`, `endText`. Each has to be replaced at every use within its scope so that none is missed, including in string concatenations and in the duplicated `ToLower()` lookup, which I'm deliberately leaving as it is. No behaviour should change. The check is that the project compiles cleanly and that existing flowchart script verification still reports the same messages for the same inputs.